The whiteboard code carries explicit casts that the compiler does not need, such as a `(double)0` in the grid-snapping offset calculations for items being added. They clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether the cast is doing something. They should go, with snapping behaviour left exactly as it is.

When an item is being added, the code computes `residualXOffset` and `residualYOffset`. If the nearest grid intersection already matches `itemAddingRect.Left` (or `itemAddingActualTop`), the offset is zero. Otherwise it is the distance to that intersection. The `(double)0` cast does nothing. In a C# conditional where one branch is `double` (`nearestIntersection.X - itemAddingRect.Left`), an int literal `0` in the other branch converts implicitly, so the whole expression is `double`. `var` therefore still infers `double` without the cast. `IsGreaterThanOrEqual(0)` and the `Offset` call bind exactly as before. The next line already uses a bare `0` in `residualXOffset.IsGreaterThanOrEqual(0) ? 0 : _grid.GridCellSize.Width`, so dropping the cast also makes the two snapping branches consistent with their neighbours. I considered writing `0.0` instead, but the plain literal matches the surrounding style.

This is part of a wider redundant-cast cleanup in the whiteboard code. Other files drop an explicit delegate cast on `HandleChildSizeChanged` and an interface cast before calling the converter-annotation helpers. I still need to confirm that each of those resolves to the same overload or extension method without its cast. The existing horizontal and vertical snapping tests should pin down the behaviour. An item already on the grid should get no residual offset. An off-grid item whose snap goes negative should move forward by less than one cell width or height. Both results must stay unchanged.